The named-pipe client only works on Windows. On other platforms, checking whether the server's pipe exists depends on a kernel32 call that isn't available there. The client also connects to the server by the name "localhost". The pipe client should find and talk to a local server on non-Windows hosts too, with Windows behaviour unchanged.

Today NamedPipeDoesExist calls WaitNamedPipe on a "\\.\pipe\" path, with a timeout of nNamedPipeTimeoutMilliSeconds, and reads Marshal.GetLastWin32Error when that fails. Both are Windows-only, so off Windows the existence check can't work. SendToServer builds its NamedPipeClientStream with "localhost" as the server name. For a local pipe the conventional server name is ".", so I'm switching to that. It means the same machine on Windows and is the form the non-Windows path expects.

Rather than adding another platform API, I'm guarding with Environment.OSVersion.Platform. On non-Win32NT hosts the probe is a real connect with the same timeout, disposed right away. The side effect is that the server sees a connection that sends nothing, so it must handle an empty exchange. I still need to check that. A failed connect probably throws, and the existing Try should turn that into "doesn't exist", which is worth confirming. The Win32 branch stays as it is.

Separately, the Application.DoEvents calls in Pause and SendSCPI become conditional on an STA thread. Tests should cover a missing pipe returning false within about the timeout, and an existing one returning true.